The tree node class in Pas_Stat is hard to read and maintain. Its locals have meaningless names (num, num2, num3, str2), ToString builds its text through a needless empty string and object detour, one accessor has an unusually escaped name, one property spells out the full generic list type, and Remove seems to search the child list a second time after the first attempt has already failed. I want the class cleaned up so the level, removal and formatting logic is easy to follow, with no change in behaviour for callers or in ToString output.

DecLevels first works out how many levels the child being removed contributed. That is either the pLevels passed in or the _levels of the child at pIndex. It then walks every other child. If any of them has at least that many levels, it returns early, because this node's height cannot shrink. Otherwise it tracks the tallest remaining child, sets _levels to that plus one, and passes the old height up to _parentData. The logic is fine, but num, num2 and num3 hide it. I will rename them removedLevels, maxLevels and i and keep every comparison as it is: >= for the early return and > for the maximum. The existing comment about the parent stays. RowCount gets the same treatment, with num becoming rowCount.

In Remove, the branch before the fallback calls reSubLevel(o) and returns true. The fallback then returns this._Data.Remove(o). That branch is probably guarded by a first _Data.Remove(o), so by the time the fallback runs the item is known not to be a child, and a second Remove can only return false after another linear scan. Returning false directly gives the same result. I still need to confirm the guard really is that removal call. If it checks something else, such as Contains, the second Remove could matter, and the change would be wrong.

ToString starts from an empty str, copies it into obj2 and concatenates it in front of the fields. Dropping that prefix leaves the text identical. I will keep the unused str2 initialiser out and name the result parentCode. The "null" fallback and the field order and labels all stay the same. Renaming @get to get only removes the escape. The compiled name is get either way, so callers do not change. I will write the Data property type as List<NodeData>. That needs a using for System.Collections.Generic in the file, which I still have to check, because other code in the file may already rely on it.

Tests should cover four things. ToString output for a small tree should match the current text exactly, including "parentData:null" at the root. Remove on an object that is not a child should return false and leave Count and levels unchanged, while removing a real child should still update levels. DecLevels should cover both the case where a sibling is as tall as the removed child, so nothing changes, and the case where the height drops and the change reaches the parent. RowCount should give the same totals as before.